The secure-mode module page needs two things. Its information tab should show a QR code of the module's web address. Its Modbus address tab should list each user-defined item with its channel length, taken from the module's profile: DI and DO counts for the 0X status items, and AI and AO counts for the 4X value items. Right now there is nothing shared that turns a QR matrix into a displayable image. There is also nothing that maps the user-defined item names to their channel counts.

The shared helper class in Advantech.AdamForm holds small static utilities such as ConvertTextToUInt32. The secure page's info view exposes a QrCodeImage and the size of its box. The Modbus view takes a list of ModbusItem rows with name, length and address. Two things are still missing. Nothing converts a zxing ByteMatrix into a System.Drawing.Bitmap. Nothing tells the page how long each UserDefMBAddr item is, because the address JSON carries only names and addresses while the lengths come from profile counts such as DIn and DOn. I'll add ToQrBitmap, which paints each nonzero cell black and each other cell white at one pixel per cell, at the matrix's own size. I'll let the PictureBox handle scaling instead of scaling here, so the helper stays simple. I'll also add InitialModbusLengthDictionary, keyed by the exact item names "0x_DIStatus", "0x_DOStatus", "4x_AIVal" and "4x_AOVal".

Edge cases: a profile with no AI count has to produce length 0, not a missing key. The test expects "4x_AIVal" with 0 when only DIn and DOn are given, so the presenter probably passes 0 for absent counts. Items in UserDefMBAddr whose names are not in the dictionary still need a look in the presenter. The test pins the firmware text, the model shown in the status bar, a non-null QR image, and grid rows in the module's item order.